In the 3D annotation code, the internal properties that expose each object's underlying PDF dictionary have names that say nothing about what they hold. The content object's dictionary is reached as `SearchContext`, while each configuration's dictionary is reached as `SelectResource`. The same thing goes by different names depending on the type. This makes the collection that keeps the /Configurations array in step with its list hard to read and easy to get wrong. The same naming should also be cleaned up in the related collections. Behaviour and the written PDF output must stay exactly as they are.

This collection mirrors a list of configurations into the /Configurations array of the owning content dictionary. The constructor, InsertItem and SetItem each read that array through `content.SearchContext`, creating an empty `PdfCosArray` if none exists. They then write each item's dictionary, obtained through `newItem.SelectResource`, at the same index as the list. RemoveItem removes at the matching index and assumes the array is there. ClearItems sets the /Configurations entry to null before clearing the list. The logic is sound. The problem is that two unrelated-sounding names both mean "the COS dictionary behind this object", and nothing in either name says so.

I am renaming rather than adding a parallel accessor. A second name for the same dictionary would leave the unclear one in use and make the inconsistency worse. Both accessors become `CosDictionary`, matching what they return. The sibling collection that maintains /Instances for a configuration gets the same treatment, and so do the output-intent collection and the 3D node. Array-valued accessors called `PublishView` become `CosArray`. The JavaScript block's name string, now reached through `SearchContext`, becomes `NameString`, because there the property holds a `PdfCosString` rather than a dictionary. The node's getter helpers also become names that describe what they do, such as reading a key as a string, number or bool.

Everything else here stays as it is. That includes the lazy creation of the array, the `IndexOf` guard against duplicate inserts, RemoveItem's assumption that the array exists and aligns with the list, and ClearItems dropping the whole entry. This is a pure rename, so I am not adding a null check to RemoveItem. The properties themselves change on the content, configuration and node types, and every caller across the project has to follow. The compiler should catch any caller that is missed, but I still need to look for reflection or string-based uses of the old names.

Tests should confirm the output is unchanged. Adding, replacing, removing and clearing configurations should leave /Configurations with the same entries in the same order as before. After Clear, the entry should be gone rather than left as an empty array. A collection built over content with no existing array should create one.